When the Spread Allocations report is opened from a saved view under the overhead-and-hidden-items grouping, the "only show items with allocations" checkbox in the options panel can show a different value from the filter the report actually applies. Once the report's data loads, the report follows the view's stored preference, but the checkbox keeps the value from the loaded data, so the user sees a filter state that isn't in effect. The checkbox should always match the filter the report uses. Please fix this and add a regression test.

In SpreadAllocationsReportOptionsViewModel, MigrateReportOptions copies the display options model's OnlyShowItemsWithAllocations straight onto ReportOptionsModel when SelectedGrouping is OverheadAndHiddenItems. The existing comment says so: writing the model directly raises no change notification. The bound checkbox therefore never hears that the value changed. When SetData brings in a DTO whose flag is true, the checkbox probably keeps showing that value, even though the model has been reset to the stored preference of false. Under any other grouping the DTO's flag stays as it is, so that path is out of scope.

The fix is to assign through the view model's own OnlyShowItemsWithAllocations property, not the model field. I expect that setter to write through to ReportOptionsModel and raise PropertyChanged with that name, and I need to confirm that before relying on it. I could raise PropertyChanged by hand after the direct write. That duplicates what the property already does and is easier to forget elsewhere, so going through the property is cleaner. I'll also update the comment so it describes the new behaviour, and keep the note that other groupings keep the DTO's flag.

The test builds the options view model with fakes. It configures it as LoadedDirectlyFromView with a serialized SpreadAllocationsDisplayOptionsModel whose grouping is OverheadAndHiddenItems and whose filter is left off. Then it calls SetData with a DTO carrying OnlyShowItemsWithAllocations = true. A PropertyChanged handler records the property's value each time a notification for that name arrives, the same way a binding would read it. The assertions are that the model ends up false and that the last value the checkbox saw equals the model's value. The second assertion is the key one: without the fix no notification arrives, and the recorded value stays null or stale.